On some admin pages, reading the "headers" and "overwrite" options from the context data does a redundant string cast before the value is null-checked and defaulted to "n". That early cast is noise, and it can fail before the defaulting logic runs. The options should be read plainly, with unset values falling back to "n".

In these template-filling methods, the realm is read with a direct cast to string. The "headers" and "overwrite" values are also cast to string at the point of retrieval, but the result goes into an Object variable named tmp. The code then checks tmp for null, substitutes "n" if it is null, and casts again with str = (string)tmp. The first cast adds nothing, because the value is stored as Object anyway. If the stored value ever is not a string, that cast throws before the null-check and default can do their job.

The simplest fix is to drop the first cast at all three sites, two for "headers" and one for "overwrite". Then tmp holds whatever get returns, and the single later cast to string stays the only conversion. I'm not changing the realm reads, because they have no default path. A test should check that a missing "headers" or "overwrite" key still produces the "n" behaviour, and that "y" still works as before.